Playing PvP from hero select has no effect. The matchmaking request is never sent, and a made match never starts a game. Players need to be able to find an opponent and have the battle open with the match's state.

Right now this networking binder binds PvpModel as a plain singleton, visible only in the app's context. The app context binds StartPvpMatchmakingSignal as an inert singleton with nothing attached. The battle gets its own context per game, and that context has to read the match state, meaning the ticket and the selection data in PvpModel. So I bind PvpModel cross-context rather than duplicating it or passing it through by hand. I also bind a PvpMatchMadeSignal singleton here, next to the model it refers to. The app context then maps that signal to a command that starts the game, and maps the matchmaking signal to a matchmaking command.

One edge case matters for the tests. The multi-client test harness builds several clients. With a cross-context binding they would all share one PvpModel, so each client's injector has to bind its own. A test should pin that clients keep separate match state. It should also check that firing the match-made signal reaches a command that sees the same PvpModel the matchmaking command wrote to.